When Escape clears the movement form under Mono, the owner combo is not always emptied. If an owner other than the first is selected, it jumps to the first owner instead of going blank, so a stale owner can be saved with the next vehicle. Escape should always leave no owner selected.

Each of the form's Escape handlers, and the clear-plate button, empties the plate, model and colour and sets comboBoxProprietarioId.SelectedIndex to -1 once. Under Mono, on a data-bound combo that already has a selection, that first -1 apparently moves the selection to item 0 rather than clearing it. The existing test only checks the plate text after Escape, so it never catches this. The simplest fix that stays correct on .NET is to assign -1 twice. There, the second assignment does nothing. Under Mono, it clears the item 0 that the first one left. I'll apply this in all three spots and add a short comment so nobody "simplifies" the repeated assignment away.

For the test, I'll insert two owners, call ThreadGetCombos, and wait for the tCombos task so the combo is really bound. Then I'll select index 1, because the bug only shows when the selected owner is not the first one. After sending Escape, I'll assert that SelectedIndex is -1 and that the plate is still cleared.